The dependency-property registrations and accessors in the controls and shader effects are cluttered with redundant casts: defaults are boxed through object, metadata is cast to PropertyMetadata, and values are cast to object before SetValue. This makes the code noisy and harder to read. It should be simplified without changing behavior.

Right now AutoSuggestBoxHelper registers KeepInteriorCornersSquare with a UIPropertyMetadata that is explicitly cast to PropertyMetadata, and its false default is cast to object. SetKeepInteriorCornersSquare also casts the bool to object before calling SetValue. None of these casts does anything. UIPropertyMetadata already derives from PropertyMetadata, and a bool or double passed where object is expected is boxed implicitly. The casts only hide what the code means. The same pattern shows up in the color-grading and color-wheel effects and in SettingsExpanderButton, where getters even do a doubled (T)(object) cast. So I'm removing the casts across all of them in one sweep rather than file by file.

The one thing to watch is numeric literal types. The defaults have to stay typed literals that match the registered property type: 1.0, 16.0, 0.25 and 0.0 for the double properties, and false for the bool. Otherwise WPF rejects the default at registration. Since every literal keeps its type, behavior is unchanged. A test could check that each property still reports its old default: false for KeepInteriorCornersSquare, 0.25 for Opacity, and 16.0 for Size.